In the Catch game, once the first target has been caught, later catches reappear on the very next frame rather than after the configured delay. The round also never ends properly, because nothing reports catches to the controller. Each catch should wait the full timeLimit before reappearing, and each catch should count toward finishing the round.

Right now Update counts timeLimit itself down while it is above 1 and then calls setInGame. Nothing ever refills timeLimit, so after the first countdown it stays at 1 or less. Every later catch therefore goes straight to setInGame on the next frame. The fix is to keep the inspector value as the configured delay and count down a separate private field, espera, instead. I reset it from timeLimit at the moment of the catch, where inGame is set to false. That way every catch gets the full wait. The check stays "greater than 1", so the real wait is about timeLimit minus one second. I am not changing that.

The controller's ContaMais is private and nothing calls it. I'll have Catch send it by message to the object tagged GameController after the caught target moves back to the origin. This only works if such an object exists, and CatchRestart also has to reset conta once per round so it doesn't start a coroutine every frame. A test should check that a second catch waits as long as the first, and that one round of catches starts exactly one restart.